The WinForms designer code across the EarthAlerts forms is full of doubled-up casts. Colours are written as `Color.FromArgb((int)((byte)(192)), ...)`, and fonts end with `((byte)(0))` for the character set. The casts change nothing, but they make the layout code harder to read and they probably trip "redundant cast" analysis. I want every form's initialization code cleaned of this noise while keeping the same colours, fonts and charset values, so the UI looks exactly as it does today.

The initialization code sets colours and fonts in a verbose way. `btnContent_Activity3.BackColor` is built from three literals. Each one is cast to byte and then cast back to int before it reaches `Color.FromArgb`. Many labels and text boxes, such as `lblContent_News_Keywords`, `lblContent_ImageOfTheDay_Title` and the `lblSettings_Locations_Global_*_Value` labels, build a `System.Drawing.Font` with `GraphicsUnit.Point` and a final `((byte)(0))` argument for the GDI character set. The double casts are pure ceremony: a byte widens to int implicitly, and a constant 0 fits a byte parameter without help.

For the colour, I keep the byte casts and drop the outer int casts. The byte arguments still widen implicitly, so overload resolution still lands on the three-int `FromArgb`. The resulting `Color` for 192, 255, 192 is unchanged. I could strip the byte casts too and pass bare integers, and that would compile to the same thing. Keeping them still signals that each value is a colour channel between 0 and 255. It also matches the four-argument `FromArgb` calls in the alerts-map designer code, which get the same treatment.

For the fonts, the charset parameter of that constructor is declared as byte. A constant int expression whose value fits in a byte converts implicitly. I want to be sure the bare 0 cannot pick a different overload. No five-argument `Font` constructor takes a string, float, `FontStyle` and `GraphicsUnit` followed by anything other than that byte. The six-argument variant needs an extra bool. So the call binds to the same constructor, and `GdiCharSet` stays 0. The same holds for every size that appears here: 9F, 9.75F, 11.25F, and 8.25f elsewhere. The size argument is untouched.

This is not limited to one file. The same forms of cast appear in the severe-weather alerts map designer code, the local forecast labels and the email notification settings. Probably more designer files I have not opened yet carry the same pattern. I need to sweep all of them so the code base is consistent, rather than leaving half the forms in the old style. I also notice the file mixes tab and space indentation between sections. I leave that alone, because re-indenting would bury the real change in whitespace noise. The designer may also write the casts back the next time someone edits a form visually. That is worth knowing, but it does not make the cleanup wrong.

The risk is small but not zero. Dropping a cast from a non-constant expression would fail to compile or could change the overload chosen. Every argument I touch is a literal, so constant conversion applies everywhere. I also must not touch the three-argument `Font` constructors, such as the "Verdana", 8F, Bold calls on the alert names. They have no charset argument and stay as they are. A clean build of the whole solution is the first check, since any bad narrowing would show up as a compile error there.

For a test, I would pin down that behaviour is identical. After `InitializeComponent`, `btnContent_Activity3.BackColor` should have R 192, G 255, B 192 and full alpha. The alert-name labels should keep their fully transparent black. Each affected font should still report its family, size, style, Point unit and a `GdiCharSet` of 0. A quick visual check of the content and settings tabs then confirms nothing shifted.